The player's `Freq` property does not hold a frequency. It holds the interval of the waveform refresh timer, and settings already calls that value `WaveInterval`. The misleading name makes code that sets or reads it confusing. Its name should match what it holds, so the config, settings and player code all read consistently.

In the player class, `Freq` gets and sets `interval`, and playback start copies it into `timerWave.Interval`. Elsewhere it is assigned from `settings.WaveInterval` once after the settings dialog, for player1, player2 and playerMon, and once when parsing the "Freq" config line it is assigned, together with `settings.WaveInterval`, from the parsed value. The config writer here saves `player1.Freq`. So the name is the only problem, and it clashes with real frequencies nearby such as `channel_info.freq`. I am renaming the property to `WaveInterval` to match the settings field, rather than adding an alias, so that only one name remains.

Every caller has to move to the new name: the setter, the timer assignment, the settings apply, the config reader and this writer. I am keeping the "Freq:" key in the config file as it is, so existing config files still load and the reader's `Remove(0, 5)` stays correct. A test should write the config, read it back, and check that the interval survives unchanged.